The one-proportion group sequential stage collection does not take the treatment factor or the group-mean settings into account. For the case with a single decimal place, looks should be collected per treatment factor, using the group-mean settings, so that staged results match the design.

Inside the nested loop in GSOneProp, CollectOnePropStage gets the looks, MinimumSubjects, MarginLeft, the lookup factor's VarNo, and the secondary break parameters, factors and table. It also gets SecondaryRowCount and SecondaryColumnCount, which are reset to 1 and 2 on each pass. It has no information about the treatment factor or about how group means are specified, so it cannot split or weight the stage by treatment. My plan is to pass two more arguments. The first is the treatment factor's VarNo, sent only when DecimalPlaces = 1 and 0 otherwise, with 0 meaning "no treatment factor". The second is GroupMeanSettings.

I am using a conditional inline argument here rather than adding a second overload call. That keeps the single call site, and it matches the same call in GSOnePropSM and the ZENDEZO namespace, so all three variants take the same form. The signature of CollectOnePropStage has to accept the two new parameters. I still need to check that it treats 0 as "none", and that TreatmentFactors(1) exists whenever DecimalPlaces = 1. Tests should pin down two things: the treatment VarNo is used only when DecimalPlaces = 1, and the results for other values stay the same as before.